When a target is detected, the particle effect plays and the model is shown after a short delay. If the target is lost during that delay, the model still appears for a target that is no longer tracked. The model should appear only if tracking is still active when the delay ends.

On detection, OnTrackableStateChanged sets isTraking to true and calls OnTrackingFound. Augmentation starts with the effect, then a showPrefab coroutine waits waitTime and calls StartAugmentation without any check. If tracking is lost during that wait, the coroutine keeps running and brings the model up over a lost target. The smallest fix is to check isTraking once the wait ends and skip StartAugmentation if it is false. The spelling stays isTraking because that is the field this file already uses. I am also updating the comment in OnTrackableStateChanged so it lists showPrefab among the readers of the flag.

Another option is to stop the coroutine by name when augmentation stops, which some sibling scripts do. The flag check is simpler and covers this case, so I am not doing that here. One edge case remains. If the target is lost and found again within the delay, the flag is true again and the old coroutine still fires. That probably needs a separate look. A test should cover two things: losing tracking before the delay ends leaves the model hidden, and keeping tracking through the delay still shows it.